When the scan history grows large and the user accepts the prompt to clear it, the displayed history file is emptied but the second history store keeps its contents. A hard-coded file name is cleared instead of the configured path. Both should be emptied, so the history really starts over.

The threshold-triggered clear path in the main code resets 清空记录_Flag and then calls fileops.ClearTxt on the literal "history_data_gallavio.txt". Everywhere else the code uses SpectraIdentification.historypath for the companion history store. If that path differs from the literal, the prompt-driven clear never touches the real store, and it goes out of step with Raman_History.txt. The fix is to clear SpectraIdentification.historypath there. That is better than keeping a second copy of the name in sync. The surrounding try/catch swallows errors, which is probably why this went unnoticed. Other literal uses of that name may still need a look.

For the test, the existing edit-save case already checks that Raman_History.txt keeps only its header and that historypath has zero length. I extend it. I keep the header, write 1500 rows of nine "%"-separated "1" fields, and call displaydataGridView and then cleardatagridview. Then I assert the same two outcomes: the history file holds only the header and the historypath file is empty.